The server search list code in the license dialog is hard to follow because several locals have placeholder or misleading names: `dummy`, `dummy2`, `al`, `t`, and a misspelled `rangeWasSucessfull`. In one method, a flag called `modifiedNameWasFound` actually records whether a DNS alias matched. A loop variable also reuses the name `searchServer` for items of a different kind. Please rename these so each name says what the value holds, consistently across both search routines and the edit method. Behaviour must not change at all. The point is only to make the alias and prefix-matching logic readable for whoever maintains it next.

At present the constructor reads the server search list into a local called `dummy` and uses its `Count` to set `Timeout`: 100 seconds per entry, with the default used when the list is empty. `FindServerFromRegistryNew` does the same with `dummy2` just to return `ToList()`. The second search routine builds its working list in `al`. Inside the loop it sets `rangeWasSucessfull` when a stored name is a case-insensitive prefix of a found server name. `EditServerRegistryInfo` fetches the row at `position` into `t`. None of these names tells a reader what the value is, and one is misspelled.

The worse problem is in the first routine. When a registry name is missing from the search result, it calls `Dns.GetHostEntry` and checks whether the resolved host name is among the results. The flag for that check is named `modifiedNameWasFound`, which suggests the prefix-match idea from the other routine. I want it called `aliasWasFound`, since it decides whether the entry is added with the "alias for" text. The name `modifiedNameWasFound` is then free, and it fits the prefix-match flag in the second routine exactly, so it replaces `rangeWasSucessfull` there. The list `al` becomes `modifiedSearchResult`, matching the "modify the searchresult" comment below it.

In step 5 of the first routine, the loop over `searchResult` names its variable `searchServer`. That same name is used a few lines earlier for registry strings, yet here it holds a `Tuple<bool, string>`. I'll rename it `resultItem` so `.Item1` and `.Item2` read naturally. `dummy` becomes `serverSearchList`, and `t` becomes `entry`. In `FindServerFromRegistryNew` I'll drop the local and return `CmManager.GetServerSearchList().ToList()` directly. That method is still called exactly once either way.

I considered more ambitious cleanups, such as merging the two nearly parallel search routines or pulling the alias resolution into a helper. The duplication invites that. But it would change structure and risk behaviour while the goal is purely readability, so this pass stays a rename. I'm also leaving `aliasIsSuccessfull` in the second routine alone, because its meaning is already accurate. Comments, string formats, logging and the DNS try/catch stay as they are.

The risk with renames in C# is collisions. Each new name has to be unique in its scope, including any nested lambda parameters and later locals. `entry` in `EditServerRegistryInfo` and `resultItem` in the first routine still need a look for clashes further down those methods. `modifiedNameWasFound` must not end up declared twice in one method. The compiler will catch any collision, but I'd rather check up front. Every use of a renamed variable needs updating too, including the ones inside lambdas such as the `Any` calls that compare against `ipHostEntry.HostName` and `hostEntry.HostName`. Otherwise a stale reference would fail to build, or in the worst case bind to an outer variable.

Because nothing should change in behaviour, tests should pin the existing outputs rather than anything new. The timeout should be three hundred seconds for three entries and the default for none. A registry name that resolves to a found host should appear flagged true with the alias text. A name that fails to resolve should be added flagged false. A stored name that prefixes a found server name should replace it in the second routine. Editing a row to its current name should return false with `Exists`. If these pass unchanged before and after, the rename is sound.